When PMSI info is loaded for several geographic establishments, one with FINESS 670780162 forces the period to 6, and every establishment after it in the loop also gets period 6 instead of the chosen period. Separately, once the archive name state is "KO", later establishments still append their archive names to it. Each establishment should use the correct period, and a "KO" state should stay as it is.

In the loop over geographic establishments, tmpParam is shared across iterations. When etabgeo.FinessGeo equals "670780162" it sets tmpParam.Periode to 6, and nothing puts it back. Every later establishment therefore calls ChargerInfoPMSI_Etablissement with period 6. The fix is to set the period on every iteration: 6 for that FINESS, otherwise periodeChoisie.Mois. I prefer this to building a fresh tmpParam per establishment because only Periode is changed per establishment here. I still need to check that periodeChoisie.Mois is the value tmpParam started from.

The accumulation of _nomArchivePMSI has a related problem. If the value has become "KO", probably through failure handling elsewhere, the loop keeps appending archive names and the marker turns into a string that no longer equals "KO". I'll skip appending while it is exactly "KO". A test should run several establishments with 670780162 in the middle and confirm the later ones get the chosen month. It should also confirm that a "KO" value is left unchanged.